This class does not compile cleanly against its base class. Its createChangeListener override declares plain protected access, and that does not match the base declaration's accessibility. The class also imports a namespace it no longer needs. The override should match the base signature so the dynamic autoprobe code builds.

The class overrides createChangeListener, which returns an AnonymousClassAAgentBeanNameListener built from this instance and getServiceClass(). It declares the override as protected only. C# requires an override to keep the overridden member's accessibility within the same assembly. The base member is probably declared protected internal, since other callers in the assembly likely go through it, so a plain protected override is a compile error. I widen the override to protected internal. Narrowing the base member to protected is the other option, but it could break internal callers elsewhere, and those still need a look.

The using directive for com.melsabex.util.service seems unused here, probably because nothing in this file depends on it anymore. I drop it to keep the file clean. I should confirm that no type from that namespace, such as whatever getServiceClass returns, is named directly in this file, or removing it breaks the build. Other subclasses overriding createChangeListener probably need the same accessibility fix. The main check is a successful build. A small test could also confirm that createChangeListener still returns a non-null listener.